The cave tests check too little. Upgrading the healer is only checked for the coins paid and the new rank label, not for the extra energy a higher rank is meant to hold. The almanac zoom only checks that the ability name labels exist, not what they say. A rank that gives no extra charge, or an ability row with blank or broken text, would pass unnoticed. The tests should pin down what the player actually reads: the energy count before and after the upgrade, the rank's description, and each listed ability's real name and description.

Right now the healer test confirms that rank 1 costs 250 coins (atomium drops from 500 to 250), that the window then says "Rank 2", and that a 500 cost at rank 2 triggers the low-funds box with 250 missing. Nothing checks what the rank does. The point of upgrading the healer is the energy it holds, so I want the resource window's energy count checked both before and after. Before the upgrade it should read "[FFFFFF]5[-]/5". The rank 2 row in upgrade_ranks should say "Holds 6 energy.". After paying, the count should read "[FFFFFF]5[-]/6": the current charge stays at 5 and only the cap goes up by one. That last value matters. If the upgrade refilled the charges, or moved the cap without updating the label, the test should fail.

The almanac zoom test has the same gap. It checks that 000UI_Zoom_Ability_Element/label_ability_name and 001UI_Zoom_Ability/label_ability_name are present for Rampage, but an empty or unresolved label would still match. I am adding the text after each path: "Ice Roar" for the element ability and "Shockwave" for the other one. I am also checking the start of each label_ability_desc ("An icy roar", "Rampage pounds"). Checking only a prefix keeps the test from breaking on small wording changes further into the description, while still proving the text was looked up and filled in. This also fixes the order, element ability first, as the existing comment says.

I am also asserting that "Unable to" does not appear in shows[0], the output before the zoom opens. I take that phrase to be the failure message printed when text or data cannot be resolved, probably while the almanac loads, though that is worth confirming. If it turns up, the labels may only look right because of a fallback.

These are assertions only; the script steps in both tests stay as they are. If any of them fails, the fault is in the game code: the healer rank's capacity, the rank description text, or the ability text lookup. Such a failure should not be fixed by loosening the test.